The hex-file parser and the sector-scanning code are hard to read because several names say the wrong thing. The helper that returns a copy of bytes from a record buffer is called `add_data`, though it adds nothing. The record's type byte is held in a variable called `key`. Redundant `(uint)` casts on tuple items that are already `uint` add clutter. Please rename these so the names match what they hold or do, and drop the casts. Behaviour must stay exactly the same, so later fixes to the Intel HEX handling are easier to review.

In the Intel HEX parsing loop, each record splits into a count byte, two address bytes, a type byte, data and a checksum. The type byte is stored in `key` and then compared against 0x00, 0x01, 0x02 and 0x04. The name `key` suggests a lookup key rather than the record type, which hides the point of those comparisons. I'll call it `record_type`. The helper `add_data(buf, offset, len)` allocates a new array of `len` bytes and fills it from `buf`, so `copy_data` is the honest name. It is private, and here it is called only when building a `Part` for data records. That means the rename touches only that call. It is still worth a quick search of the whole class to confirm there are no other callers.

In the sector scan, `all_sectors` holds tuples whose items are `uint`. The sector-building code elsewhere creates them as `Tuple<uint, uint>`. So casting `one_sector.Item1` and `Item2` to `uint` in the loop bounds does nothing, and removing the casts leaves the inclusive `i <= Item2` scan unchanged. The same cleanup belongs where sectors are computed from size and address pairs, along with renaming `cur_length` to `cur_address`, since the second word read there is a base address. The memory-read and disassembly code has similar vague names, `sp` and `tmp_address`, which I'll fix in the same pass.

I'm deliberately not restructuring the parser, for example by switching to an enum for record types. That would mix a behaviour-sensitive change into a pure rename. Nothing should change at runtime. The existing parse tests, or a small HEX file using types 00, 01, 02 and 04, should give identical `program_data` parts and offsets before and after the change.